In the download-softpaqs workflow, a request that lacks its reference or target XML document ends processing for that message entirely. When that request is the first or last of a batch, the analysis is never properly started or finished. The source name and start are not set, stale recommendations from an earlier batch survive, or the final updates list is never filled. Separately, each request's extended recommendations include advisory rows belonging to earlier requests in the same batch. A batch should always begin and end cleanly, and each request should carry only its own advisories.

Today OnDoAnalysis checks whether the request has both XmlReference and XmlTarget. If either is missing, it may show the connection popup once and then returns unconditionally. Everything after that point never runs for that message: setting the source name and AnalysisBegin, resetting wf.RecommendationsList on IsFirst, and the IsLast handling that fills the updates list. A batch whose first message lacks documents therefore keeps the previous batch's RecommendationsList. A batch whose last message lacks documents never completes.

My fix is to skip only the analysis itself for such a request, not the bookkeeping. I compute a hasDocuments flag. The early return stays, but it only fires for messages that are neither IsFirst nor IsLast. First and last messages fall through to the normal path, and only the DoAnalysis call plus the collection of the ExtendedRecommendations move under hasDocuments. base.Analyze(), the tab visibility changes and the IsLast block still run. A single message that is both first and last and has no documents then begins and ends a batch with an empty recommendations list, which is what I want.

The MergeDT handling also needs rethinking. Right now it is set true and flipped to false only on IsFirst. If the first message is skipped, the first request that is actually analyzed would merge into whatever advisory table is left over. Once the list is reset on IsFirst, I could track a separate "analyzed anything yet" flag. But RecommendationsList already counts exactly the analyzed requests of this batch, so I set MergeDT to true only when that list is non-empty. That way the first analyzed request always starts the table afresh.

The second problem sits in GetExtendedRecommendationsFromExistingTabs. Because later requests merge into the shared advisories table, copying all of tradvisories.DT's rows gives each request every earlier request's rows as well. I skip the rows already attributed to earlier requests, counted as the sum of each existing entry's TRAdvisory.DT row count (null treated as zero). This relies on two things. The call has to happen before the current eRecommend is added to the list, which the existing order already ensures. And merging has to append new rows after the existing ones without reordering or deduplicating them. I still need to look at how the merge in Advisories works to confirm that. If it collapses duplicate rows, the skip count would be off. I considered clearing the table per request instead, but the merged table is what the advisories view shows for the whole batch, so the merged table has to stay. I add System.Linq for Sum, Cast and Skip.

Other edge cases: a middle request without documents contributes nothing and does not disturb the row offsets, because it adds neither advisory rows nor a list entry. A request analyzed with no advisories contributes zero to the sum. The popup logic is unchanged, so it still shows at most once.

Tests should pin down three things. First, a batch whose first message lacks documents still resets the recommendations list and sets the source and begin. Second, a batch whose last message lacks documents still produces the final updates list. Third, across two analyzed requests, the second request's TRAdvisory.DT holds only its own rows while the shared table holds both. It is also worth checking that MergeDT is false for the first analyzed request even when it is not the first message.